Two party-healing behaviours in the dungeon code are wrong. A single-target heal can land on a dead first party member when nobody living is missing more HP. A group heal also grows stronger for each later member, so party order changes how much each pet recovers. Heals should reach living members, and each member's heal should depend only on its own stats.

The single-target heal seeds `target` with `targets[0]` before the loop that looks for the member missing the most HP. If that first entry is dead and no living member beats it, the heal is aimed at a corpse. The comment above it says this is deliberate, but the result is wrong. I'll seed from the first member with `CurrentHP > 0` and fall back to `targets[0]` only when nobody is alive, so the existing early-return and loop logic stays untouched. The file probably needs `System.Linq` for `FirstOrDefault`, which still needs a check.

In the group heal, `basePower += target.MaxHP * basePercent` changes the shared value, so each living member after the first also gets the percent parts of everyone healed before it. I'll compute a per-member `memberPower` from the unchanged `basePower` plus that member's own `MaxHP * basePercent`. Tests should cover a party with a dead first member and living members at full HP, and a group heal where two members with equal MaxHP get the same amount whatever their order.